Report code calls date-formatting helpers under several older names: FromDateFormat4SQL, DateForDB and DTFormat for SQL date literals, and Roman2Eng for display dates. The shared module does not define them, so those reports do not build. Each name should format dates the same way as the existing shared helpers.

The module already has ASDate, which passes its Date straight to FormatCompanyDate. There is also FormatDateLiteral, which takes a style and an includeTime flag. The report modules probably still call FromDateFormat4SQL, DateForDB, DTFormat and Roman2Eng from their own code. Their region comment says these calls should be handed on to the one helper that does the step. So I am adding thin public functions at the end of the module rather than editing every call site. This also keeps a single real implementation per step.

The three SQL-literal names take an optional style that defaults to 0 and an optional includeTime that defaults to False. They pass both unchanged to FormatDateLiteral, so callers that give one argument or three both compile. Roman2Eng takes only a Date and matches ASDate by calling FormatCompanyDate.

A test should check that each wrapper returns exactly what its target returns for the same date and options, including the default options and includeTime set to True.